After 255 runs of the animated pipes, the occupancy marker wraps back to 0. Grid cells that were never written still hold 0, so they read as occupied and pipes stop placing correctly. Every run should start with a truly empty grid, however long the effect has been going.

Today the reset bumps the byte `_validMapValue` to logically empty `_pipeMap` without touching it. A cell probably counts as occupied when it equals the current marker. That works until the byte overflows from 255 to 0. Cells that were never written still hold 0, so on that run they look taken. Cells stamped with old marker values are fine for now, but the same problem comes back as the marker climbs past them again.

The fix is to detect the wrap at the point of increment. When the marker becomes 0, I clear the whole `_pipeMap` with `System.Array.Clear` and set the marker to 1, so 0 always means empty. The full clear happens only once every 255 runs, so the cheap marker trick stays in place the rest of the time. Widening the marker type would only push the problem further out. A test should run more than 255 resets and check that a fresh grid reports no occupied cells after the wrap.